The settings page view has no controls for the user's email, group, area, job description or secret answer. It also exposes no way for the presenter to reach the first and last name labels under the names the profile logic uses. As a result, the settings presenter cannot fill in or read back these profile details. The settings view should carry these fields so the profile can be shown and edited.

The view class in Synotec.Mobile.Presenters already holds labels and buttons such as the app recording name box and button, each behind a plain get/set property. It has no email text box, no group, area or job pickers and no secret-answer box. The settings presenter is now being made to build a SettingsVPage itself and, in InitialisePage, set View.TxtEmail.Text, View.CbGroup.SelectedText and View.TxtSecretAns.Text, so those members have to exist. The profile code also compares first and last names under the names TxtFirstName and TxtLastName. I plan to add those two as read-only expressions over the existing firstName and lastName labels rather than creating new controls, so the name shown and the name compared are always the same element.

Each new control is created at field initialisation, the same way the login page now builds all its controls in its constructor. That way the presenter can set it up before the page is attached, with no null checks. The new properties follow the file's existing get/set style so that later code can swap the instance. Area and job pickers are exposed even though the presenter does not populate them yet, and someone still needs to look at where their options come from. A test should build the page and check that each new property is non-null, and that TxtFirstName returns the same label as the existing first-name label.